When an employee who has no default schedule books an appointment, the appointment does not save correctly. Creating it still goes through the branch that adds the creator's default schedule as a confirmed attendee, as if such a schedule existed. The result is probably a failed save or an attendee row that points at no real schedule. Employees without a default schedule should be able to create and save appointments normally. The appointment should be stored with the current employee as organizer and with no attendee added on their behalf. A regression test should cover this case.

When an appointment is created and `CurrentUser.Employee` is set, the code sets `OrganizerID` to the employee and then looks up the employee's default schedule. It filters `Schedules` on `Default == true`, projects `s.ID` and calls `FirstOrDefault()`, storing the result in a `Guid?` named `Default`. Only if `Default.HasValue` does the creator's schedule join as a confirmed attendee. The problem is that `s.ID` is a plain `Guid`. When nothing matches, `FirstOrDefault()` returns `Guid.Empty`, and that value becomes a non-null `Guid?`. So `HasValue` is always true, and an employee with no default schedule gets an attendee keyed to `Guid.Empty`.

The smallest fix is to cast inside the projection, `(Guid?)s.ID`, so that an empty sequence gives null and the existing `HasValue` guard works as intended. I could compare against `Guid.Empty` instead. That would also reject a genuine empty ID and hide the real intent, and the nullable projection keeps the surrounding code as it is. Employees who do have a default schedule still get the same ID and the same attendee path.

The test needs a real employee with no schedules. I insert a category and a `Users` row that points `DefaultAppointmentCategoryID` at it, because appointment creation probably relies on that default. I then load the employee through a data context, set `CurrentUser.Employee`, call `Appointment.CreateAppointment`, give it a subject and save. It should find exactly one `Appointments` row and zero `AppointmentAttendees` rows for that ID. Cleanup runs in a `finally` block and removes `History`, attendees, the appointment, the user and the category, so a failed run leaves nothing behind. The test runs through `RunInDomain(StandIn, ...)` like the neighbouring tests.